The open-file dialog wrapper calls into the native fentaToUtil.DLL, but its string arguments (title, folder, name, filter and default extension) are not pinned down as wide strings. That leaves Japanese titles, paths and filters at risk of arriving garbled if the defaults are ever interpreted differently. We want these arguments always passed as UTF-16, matching the save-dialog and file helpers.

Today FentaToOpenDialog is declared with Declare Unicode, and that already implies wide-string marshalling for the String parameters. The one place the guarantee is visible, though, is the keyword at the front of a very long line. Each of title, folder, name, filter and ext is a plain ByVal String with nothing on it saying LPWStr. The native side probably expects wide strings, since it is a Unicode entry point in a plugin DLL. Any drift in the declaration style or the marshalling defaults would then send narrow bytes, and titles, paths and filters such as the Japanese part names would arrive garbled. I want every input string explicitly tagged with MarshalAs(UnmanagedType.LPWStr). That keeps each parameter self-describing and consistent with the same treatment in SaveFileDialog and in the File copy, move, delete and status imports.

The filename StringBuilder output buffer stays as it is, because the Unicode declaration already governs it. The integer, length and flag parameters are untouched. FentaToOpenDialogNext and FentaToOpenDialogClose take no input strings, so they need nothing. The file needs System.Runtime.InteropServices in scope for MarshalAs, and that still needs a check. A test should open the dialog with a non-ASCII title, folder and filter and confirm they display correctly and that a selected non-ASCII filename round-trips.